When a data field's list query returns no rows, clicking the next field with the mouse should be refused. Focus should stay on the looked-up field with no dialog, the same as when an entered key is not in the list. Today an empty lookup can be bypassed by a click, letting the user leave a key that the list does not hold.

In the sql_tests that already exist, a click or typed key on a field with a SELECT list is checked against the list. A key that is not in the list keeps focus on the field. The case where the query returns no rows at all probably takes another path in the click handling. There, an empty result is probably treated as "nothing to check," so the click moves focus on to the next field. The fix belongs in that click path: an empty result must refuse the move the same way a key missing from the list does. It should not get its own message, because the wanted behaviour is no dialog at all.

I will pin this down with a small program whose ITEM field's SELECT cannot match ('NONE'), followed by a QTY field. The test clicks at line_start, column 6 (the QTY field) and asserts two things: now_o is still ITEM, and dialog_a is empty. The tests in the other files, such as the click on the current field and two-line record picks, need their own handling, which I will check separately.